The home screen's command and zone-mode enums cover too few cases. They lack commands for changing the automatic function, CH/cooling and DHW temperatures, and holidays, and for switching plant mode (automatic, mid, off, summer, winter) or disabling a holiday. They also lack zone modes such as derogation, timeprog and turning. Without them, the home view model has no identifiers for these actions and states. Add them while keeping every existing value as it is.

Right now eHomeCmdId stops at SetHeatingOnly = 13. The zone-mode enum in the same namespace runs Automatic = 1, Manual, Deroga, Off, so Off is implicitly 4. IHomeViewModel is typed on eHomeCmdId, which means any home command the view or bindings need must exist as a value there. I append the new commands starting at 14 and the new modes starting at 5, each with an explicit number. Existing members keep their numeric values, so anything stored or switched on by number still works. This matches the pattern used alongside it in the heating and entity enums.

Some new mode names look close to existing ones: Auto next to Automatic, Derogation next to Deroga. I keep both sets, because changing or merging the old members could break existing callers. Handlers in the view model probably need cases for the new commands, and that still needs a look. A test should pin the numeric values so that a later reorder cannot shift them.